The remote-factory web service connector mishandles arrays in several places. A method parameter whose array element type the proxy assembly cannot create, such as string[], does not start as an empty array. Reads from array fields return the first element instead of the one just appended. Nested arrays inside array items are read from the wrong object and expand the wrong row set. A failed table flattening crashes instead of returning an empty result. Duplicate column names can be mislabelled. Array-bearing calls should build parameters, resolve fields and flatten results correctly.

When an array parameter is built, the code asks ProxyFactory.ProxyAssembly.CreateInstance for an instance of the element type and passes the result to ReturnBlankArray. For element types the proxy assembly does not define, such as string, CreateInstance returns null. ReturnBlankArray then gets nothing to read a runtime type from, and probably fails. The declared element type is already known from parameter.ParameterType.GetElementType(). So when CreateInstance gives null, I'll make a zero-length array of that type with Array.CreateInstance and keep the existing ReturnBlankArray path for the proxy types. I won't replace the proxy path entirely, because the current comment says the proxy instance is what tells us the runtime type, and I don't want to change that for the types it already handles.

The four places that read the current element of an array field use GetValue(Rank - 1). Rank is the number of dimensions, not the element count, so on an ordinary single-dimension array this always reads index 0. Since elements are appended as lines arrive, the element being filled is the last one, and that is at Length - 1. This fixes both the leaf return and the recursive descent in the two GetPropertyFromParameter-style paths. One case still needs a look: an empty array would give index -1 there. Whether that can happen after the blank array is created depends on the callers, and I should check them.

In the flattening code, AddMainObjectTable can report an error, and its result goes straight into a foreach. If it returns null, that loop throws. I'll capture the rows first and return string.Empty when they are null. Where AddSubClassToDataTable is called for each array property of the main object, a null result also has to stop the work: I'll return null so the caller sees it, instead of carrying a null row set into the next expansion.

The per-item loop inside the array expansion has two mistakes. It reads each nested array property from o, the outer object, rather than from arrayItem, the element being processed. It also writes the expanded rows back into rows instead of localRows, the per-element copies that are added to the result after the loop. I'll read from arrayItem, skip null nested arrays, expand localRows, and return null if the expansion fails. Skipping null is simpler than letting AddSubClassToDataTable deal with a null object, and an absent nested array should leave that element's rows as they are.

For duplicate column names, the loop searches for a free name and stores it in newColName. Afterwards the code rebuilds the name from element.Name and counter. Depending on where counter is incremented inside the loop, that rebuilt name may not be the one that was checked. I'll use newColName both for the column and for the row assignments. The parent tag is currently element.Name, which is the property itself, not its parent. I'll pass objectName.ToString() so the tag names the owning object, not the property name the comment describes. I still need to check what ToString yields for these proxy objects, probably the type name, and whether anything downstream reads that tag.

Tests should cover these cases. A string[] parameter should start as an empty string array. After two lines are appended, a field read should return the second element. An object with arrays of 2 and 3 elements should give 6 rows. An array item that has its own nested array should expand from that item's values, not the parent's. A forced flattening error should return an empty string instead of throwing. A colliding column name should get the free numbered name, with the owning object as its parent tag.